When the site fixture is disposed, it strips the UrlSite setting from the test assembly's config file. The config is left without the key after every run, so anything that later reads UrlSite gets nothing. The setting should survive teardown, and the fixture's comment should say which config file is involved.

Right now SiteFixture starts Site.exe on a free port. A small helper, SetUrlSite, opens the exe configuration with ConfigurationUserLevel.None, removes UrlSite, adds it back only when the url is non-null, and saves. Dispose calls SetUrlSite(null) before killing the process, which rewrites the file with no UrlSite entry at all. Whatever Lib.Const or a later fixture reads from that file afterwards probably finds the key missing, not a usable value. Restoring some default on teardown would mean the fixture has to know that default, so I'd rather leave the last written URL in place. The constructor already removes and re-adds UrlSite on every start, so a stale port from an earlier run is overwritten before anything uses it.

With only one caller left, the helper and its null branch no longer earn their place. I'll inline the remove, add and save into the constructor, and Dispose will just kill the site. I'll also fix the class comment: the file being written is Player.Tests.dll.config, which Lib.Const reads under the runner. A useful check is that the config still holds a UrlSite entry after the fixture is disposed, and that a second fixture start replaces it with the new port.